Lists loaded through the view-model `Load` helper sometimes never reach subscribers: completion seems to arrive before the data, or off the UI thread. Subscribers should get the loaded list, then completion, both on the main thread, and failures should arrive as the original exception.

Right now `Load` hands `Observable.Create` an async lambda. It awaits `serviceCall`, posts `OnNext` and `OnCompleted` (or `OnError` on failure) to `Device.BeginInvokeOnMainThread`, and then returns. With this overload, Rx probably treats the end of the returned Task as the end of the sequence. The Task finishes right after posting, so Rx likely signals completion itself on whatever thread finished the await, before the posted `OnNext` runs. The list then gets dropped by an observer that has already completed.

I'll switch to the synchronous `Create` overload, so Rx no longer tracks a Task. I'll chain a `ContinueWith` on the service call, and inside one main-thread callback send either `OnError` or `OnNext` followed by `OnCompleted`. For a fault I'll pass `t.Exception.InnerException` so subscribers see the real exception rather than an `AggregateException`. Unsubscribing doesn't cancel the call, so I'll return `Disposable.Empty`.

A test should check three things: the list arrives before completion, completion is raised only once, and a failing call surfaces its original exception type.